The host's action service still answers every entry action with a default or does nothing. Nothing resolves an entry's passwords or sensitive values, check-out and check-in are ignored, CanEdit, CanViewPassword and CanCopyOTP always say no, adding an entry drops it, and selecting or reloading a data source has no effect. Code that goes through the action service, such as reading an entry's host credentials, therefore gets nothing back. The actions that the managers and the current data source can already carry out should really happen. Only the host's own screens should keep doing nothing.

Today HostActionService treats every IActionService member the same way: a default return or an empty body. That makes sense for the members that would open the host's screens, such as editing, browsing credentials, licences, the dashboard, macros and parenting, because those screens are not part of the project. It is wrong for members whose work already lives in the managers. Anything that resolves credentials through Kernel.ActionService, such as ConnectionTypeManager.GetHostCredentialInfo, probably ends up with no password, and no test can select a data source and put an entry in it through the service.

I'll forward the members that have a real manager behind them and leave the screen members alone. The password and sensitive resolution calls go to DataSourceManager. The combined ResolveSensitivesAndPasswords resolves sensitives first and passwords second, and its enumerable overload just loops over the single-entry overload. SelectDataSource goes to DataSourceManager.SelectDataSource, and RefreshConnections goes to ConnectionManager.RefreshConnections and ignores its flags, since keeping the selection and refreshing the view belong to the host. AddConnection calls ConnectionManager.AddConnection on the current data source with the entry's SharedTemplate. The manager reports no failure, so the method returns true, and its select and refresh arguments are left to the host. The rules go to their owners: CanEdit to SecurityManager.CanEdit, waiting on its Result; CanViewPassword to SecurityManager.CanViewPassword, with showMessage unused because there is no message box; and CanCopyOTP to OtpHelper.UsesOTP.

Check-in already has logic in ConnectionStateManager.CheckInState, but that method is private. Rather than copy it, I'll make it internal and call it, then call RefreshConnectionStates. CheckInAutomaticallyOnClose checks in only when the entry was checked out automatically and by the current user, so an entry someone else holds is never released. Check-out has no matching helper that I can call, so I'll write it out. Like CheckInState, it moves from a child to its parent, because the state is kept on the parent. It acts only when ConnectionStateManager.IsSupported is true and the data source's State.CheckOut succeeds. It passes null for the comment and the expiration, as a host that asks the user nothing would. On success it logs through LogManager.LogConnectionCheckedOut and refreshes the states.

The edge cases are a null or unsupported state store, where check-out should quietly do nothing, and a child entry, whose state must land on the parent. Blocking on CanEdit's task is acceptable here because nothing in the service runs on a UI thread that the wait could deadlock, though that is worth keeping in mind.

Other parts need the same kind of attention. The class summary should list which members forward and which do nothing. AdvancedSearchService should return real descriptors for its item types. The summaries of AuthenticationService and CredentialService should say plainly why those services keep refusing and finding nothing.

A test should open a fresh SQLite data source through SelectDataSource and RefreshConnections and assert that it becomes the current one. It should then add an RDP entry with a user name and password through AddConnection and check that the call returns true. Reading the entry back from the data source, GetHostCredentialInfo and ResolveSensitiveOrPassword should both give the original password. A CSV import into that data source exercises the same path, and the data source should be deleted afterwards so that runs don't leak state.